The settings load and save code in the report exporter is very hard to follow because the configuration store's methods have meaningless short names. One name, jh, is used for reading a value with a default, for writing a value, and for returning the store's contents, so a reader cannot tell at a glance whether a line loads or saves. Other names are just as opaque: aff, afd, arf and ji. I want these operations to have names that say what they do, across every caller, without changing what gets read or written.

Today LoadSettings checks whether the file at ComposeFilePath exists and, if so, calls ConfigFile.aff to pull its text into file_name. A failure sets an error message and returns early. It then builds a ConfigStore from that text and calls jh(section, key, default) about forty times, each result feeding a setter. SaveSettings builds an empty ConfigStore and calls jh(section, key, value, false) for the same keys. It then calls arf, hands jh() to ConfigFile.afd to write the file, and finishes with ji. The logic is fine. The trouble is that the same identifier means "read with default", "write" and "give me the contents" depending only on how many arguments it gets.

The fix is to give each operation its own name on ConfigStore and ConfigFile: Read, Write, Save, GetSource, Clear, TryRead and TryWrite. I prefer this to adding comments beside each call or wrapping the store in a local helper. A helper would leave the confusing names in place for every other caller. The names need to be right at the source. PreferenceSet and SettingsForm2 are being moved onto readable names in the same sweep, so this file should match them.

Overload resolution is the part I have to be careful with. jh's read form is called with bool, int and string defaults, and the int result is cast to ModeKind for SetPeriod. The write form takes bool, int and string values, with (int)GetPeriod() for the enum. Read and Write each need the same set of typed overloads, so every call binds to the same type it did before. The two date entries are a case where this matters: they are written and read as strings built with CultureInfo.InvariantCulture, so both Read and Write have to resolve to their string overloads. Otherwise the round trip through Convert.ToDateTime could change. GetSource takes no arguments, so it cannot collide with anything. I still need to confirm on the ConfigStore and ConfigFile side that each rename is only a rename and that no body changes along the way.

Every argument at the call sites stays as it is: the section string, the StringTable.wd keys, the defaults and the trailing false on writes. The setters and getters stay untouched too. The comment near the top of LoadSettings says each setting "takes the default passed to jh", so it has to say Read instead. The early return on a failed read, the error messages and the final go flag keep their current flow. The later preview check is unaffected as well.

Beyond this file, every other caller of the old names has to be updated, or the build breaks. The PreferenceSet load/save pair and the SettingsForm2 accessors are not part of that, since they call other names. A compile across the whole project is the real check that nothing was missed. Any remaining use of jh, aff, afd, arf or ji will fail to build rather than silently misbehave, which is why I am comfortable doing a straight rename.

A test should pin down the round trip. Set every property to a non-default value, including a period that is not 0 and start and end dates that differ from today. Save, load into a fresh exporter and compare every property. A second test should load with no file present and check that each property gets its stated default: true for the Require flags, UseDateRange and ArchiveAfterSend; today's date for the start and end; false or empty for the rest; 0 for the period. A third should make the file read fail and check that LoadSettings returns false and sets the error message.